The lazy-loading list behaves wrongly after its source collection is reset, for example on a refresh. The displayed list is cleared, but the usual first batch of items does not come back when new items arrive. Any later catch-up through scrolling starts one item late, so the first item goes missing. After a reset, the list should fill exactly as it does on first load: the first few items appear straight away, and further items are still added gradually while scrolling.

The behavior copies items from `_collection` into `_bindedCollection`. `_addedIndex` tracks the last copied position, and -1 means nothing is seeded yet. `Scollviewer_Loaded` seeds the first `_preloadCount` items, but only when `_addedIndex` is -1. The scroll handler adds `_collection[++_addedIndex]` while `_addedIndex` is not -1. On Reset, the code clears the bound collection but sets `_addedIndex` to 0. That causes two problems. Seeding never runs again, because the index is no longer -1. Scroll preloading then resumes at index 1, so item 0 is skipped. The Add handler also treats position 0 as already loaded.

I'll make Reset set `_addedIndex` back to -1, meaning "nothing copied". That value now does two jobs: "before Loaded" and "after reset". So I need a separate `_loaded` flag, set inside the Loaded seeding. The scroll loop should check `_loaded` instead of -1. That way, after a reset it can begin from index 0, and before Loaded it still copies nothing. In the Add handler, when `_loaded` is true and `_addedIndex` is -1, I reuse the seeding path by calling `Scollviewer_Loaded(null, null)`. This is better than copying the seeding loop into a second place. I need to check that the rest of that method ignores its sender and args and moves `_addedIndex` forward as it does on first load. Adds before Loaded already do nothing, because no new index can be at or below -1.

A test should check several things. After a reset followed by a batch add, the bound list holds the first `_preloadCount` source items, starting with item 0. Scrolling after a reset does not skip any item. Before Loaded, neither adds nor scrolls copy anything.